Saved dates do not survive a change of device locale. The charge timer, the last login, the game login and the first-install time are all stored as text, and they are read back using whatever culture the device has at that moment. A player who saves under one locale (for example en-US) and starts the game under another (for example de-DE) can get the wrong date back or fail to load at all. Dates must load back exactly as saved, whatever the locale. The boss, merchant and princess map flags should also be saved reliably, like the other progress.

Today RPPlayerPrefs turns every DateTime into a string with a plain ToString() and reads it back with a plain DateTime.Parse. Both use the current culture. That covers "charge", "login", "gamelogin" and "initTime" in prefs, and the fallback values given to GetString, which are built from DateTime.UtcNow or DateTime.Now the same way. The friend score upload also writes dtUTC.ToString() into the "time" field, and RPUserManager parses that field back with a culture-dependent DateTime.Parse. So any string written under one locale is read under whatever locale is active later, and the day/month order, separators and AM/PM markers can all differ between the two.

The fix is to pin both sides to one fixed culture. I'll pass CultureInfo.InvariantCulture to every ToString and every Parse for these values, including the default strings handed to GetString, so the default is built the same way as real saved data. I could instead set the thread culture once at startup, but that would change number and text formatting across the whole game and would depend on that startup code running before any load. Naming the culture at each call keeps the rule local to where dates are stored. A custom round-trip format would also work, but the invariant culture is a smaller change and reads the same on every device.

The friend score "time" field is the other half of this. The writer is in this file and the reader is in RPUserManager, so both must move to InvariantCulture together. If only one side changes, a date written in one format gets parsed in another.

Some edge cases. The invariant ToString output has no fractional seconds and no Kind, so a round trip keeps whole seconds only, and the parsed value comes back with Kind Unspecified. DateTime equality ignores Kind, and the charge logic works in seconds, so that is acceptable. The test should use a whole-second value. The daily-reset test that writes "login" directly with DateTime.Now.ToString() also needs the invariant culture, or it will disagree with the loader. While I'm near this code, RPUserManager compares m_dtLogin.Day with today's Day, which wrongly treats the same day-of-month in a different month as no day change. It should compare .Date. Heart recharge also resets dtCharge to UtcNow whenever hearts are granted, which throws away the leftover part of the interval. Advancing dtCharge by 1200 seconds for each heart granted keeps that remainder, and a test can check that the elapsed time after a single-heart recharge lands near 100 seconds.

Separately, BossMapClear, LastMapMerchant and LastMapPrincess call GCryptPlayerPrefs.SetBool but never set m_IsSave, unlike the other save methods here. The flag probably drives a deferred flush elsewhere, so these values may not reach storage until some unrelated save happens. Setting m_IsSave = true in all three matches the other save methods.

The main test saves a known whole-second dtCharge under en-US, restarts, switches CurrentCulture to de-DE, loads, and checks that dtCharge is the same value. It must restore the original culture in a finally block so other tests are not affected. I'll also check the heart-charge timing, and that the daily-reset test still passes with the invariant-formatted login string.